The map-loading code that restores saved room, mob-spawner and spawn-encounter state uses the loop variable name `obj` for entries read from the save data. Other loops and enclosing code nearby also deal with game objects, so `obj` says nothing about what the variable holds and is easy to confuse with them. Readers should be able to see that the variable is a raw save-data entry that still has to be cast and matched. Nothing about what is restored, or in what order, should change. This is a readability cleanup that sits alongside similar renames elsewhere in the map code.

Today the load routine walks `data.Rooms`, `data.MobSpawnNodes` and `data.MobSpawnEffects` with `foreach (object obj in ...)`. It skips nulls, casts each item with `as` to `RoomData`, `NavNode_SpawnMobData` or `EventEffect_SpawnEncounterData`, and matches it to a scene object by name and position. For spawners and spawn effects, a match makes the code call `Remove(obj)` on the source list and then `break`. The name `obj` is generic, and it sits next to typed variables such as `room`, `spawner` and `sEffect` that really are scene objects. That makes it harder to see at a glance which side of the match a variable belongs to.

I plan to rename `obj` to `entry` in all three loops. The name fits: each one is an untyped element pulled from a save-data collection before the cast. I'm keeping the `object` type and the `as` casts exactly as they are. Switching to a typed foreach would change behaviour, because a foreach over a typed variable casts hard and would throw on a mismatched element, where the current code gets null and, in the spawner and effect loops, skips it. That goes beyond a rename.

The sensitive part is the `Remove` calls. They change the list being iterated, and the existing comment says this only works because the `break` right after stops the inner foreach before it moves on. The rename has to carry over to those `Remove` arguments too, so the same reference is removed, and the `break` stays put. The comment names neither `obj` nor `entry`, so it needs no edit. Nothing outside these loops refers to `obj`, so no other code changes. The sibling files get parallel renames such as `num` to `keepCount`, `revealCount` and `alarmsToBreak`, and `flag` to clearer names. Those are independent.

Since this is purely a rename, a test should confirm that loading a saved map still restores the same rooms, spawners and spawn effects. It should also check that matched entries are still taken out of `data.MobSpawnNodes` and `data.MobSpawnEffects`, so the `loaded` counts match the behaviour from before the rename.